On Android and iOS, the bundled protobuf table loads asynchronously, and its callback can land after syncServerConfig has already installed the server's version. When that happens, the stale bundled array overwrites the server table. If the server table has arrived first, it should win across all the table helpers.

Today loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that unconditionally assigns the loaded array to localArray. It leaves localDic untouched, so after this call alone GetById uses the linear scan. On mobile the callback can fire after the call returns, and probably after syncServerConfig has already filled localDic from the server. In that case localArray is replaced by bundled data while localDic still holds the server table, so the two disagree. I treat a non-null localDic as the signal that the server table is in place and skip the assignment then. I could instead rebuild or clear localDic in the callback, but that would throw the server data away. The failure path stays log-only.

This same pattern repeats across many generated helpers, including TwebadminServeronlinestatussimple4Proto, the Timbigboss ones, TrobotrankingStake and others, so each needs the same guard. Comments saying the load "replaces the cached array" need rewording to match. A test should call syncServerConfig first, then trigger the bytes callback, and check that localArray and GetById still return the server rows. It should also check that without a prior sync, the bytes still populate localArray.